Printing a pivot panel from the dashboard can label the printed sections wrongly. The base entry in the print list is taken from a different control than the one being printed. On repeated prints the caption counter also starts where the last print ended. Each print should caption its panels correctly, every time.

In the pivot print path, both lists are cleared and then refilled, and the caption handler reads them index for index. But the first entry pushed into PrintPanelList comes from _Pivot.Name, while every derived control name right after it (the grd, pnl and cbo names) is built from _Pivot2.Name. So the base caption can belong to a different pivot than the one actually printed, and the lists drift out of step. Also, intPrintCount is never reset when the lists are cleared. The handler probably uses it as the index, so a second print starts past the end of the freshly filled lists.

I'll take the base name from _Pivot2 so it matches the derived names. I'll also reset intPrintCount to zero next to the two Clear calls. The grid print path in the other file has the same two faults (it uses _Grid instead of menu.View), so it gets the matching fix. A test should print twice in a row and check that the first caption is the _Pivot2 suffix both times.